The two network response handlers in the function-opening panel name their message parameter with an unclear, meaningless word. That makes the handlers harder to read and search, and it doesn't match the usual naming. Give the parameter a clear, conventional name without changing any behaviour.

FunctionOpen_Get and FunctionOpen_Success in UIFunctionOpenPanel each take a response object, FunctionOpenGetResponse and FunctionOpenResponse. The parameter is called "jalvonor", a name whose meaning is unclear. Neither body reads the parameter. Both fetch the selected definition from FunctionOpening.Instance.GetSelectShowDef() and pass it to InitializePreview. The doc comment above them already says both responses rebuild the list around the current selection, so the payload is ignored on purpose. Renaming the parameter to "msg" describes what it is and fits common handler style. I keep the signatures otherwise identical so that however these handlers are registered, delegate types and subscription calls still line up.

I could drop the parameter entirely, but the handlers probably have to match a callback signature, so I keep it. Since nothing references the old name, no other code changes. A test would only confirm that both handlers still rebuild the preview from the current selection.